The mould row on two screens is drawn in the wrong place. Its container is shifted sideways, and on the material-machine screen also shifted down, so the moulds and their colour fills appear misaligned. They should sit where the child positions alone put them, centred under the mould-picking and filling flow.

Both screen builders create an empty "MoldObj" container and hang the mould sprites off it. Each mould sits at 3f * i - 6f along x. The material-machine screen also lifts its moulds to y 3f, and a colour (or "F" on Level3) overlay starts at alpha 0. The trouble is the container itself. On the mould-choice screen it is created at x 3f, and on the machine screen at x -3f, y -1.29f. Those offsets add to every child, so the whole row shifts off its intended spot. The fix is to create both containers at the origin with no offset and leave the child coordinates alone. Moving each child instead would scatter the correction across loops and keep two offsets that cancel.

The mould sprites' local positions stay the same, so any code that reads them is probably unaffected. World-position checks may still need a look. A test should walk Level3 through picking moulds and pressing offM, then check which mould sprites and fill sprites (F1–F3) end up visible. It should also check that a fourth pick fills nothing.